Several channel and status constructors (DigitalSignalChannel, AnalogChannelGroup, StringChannel, DigitalSignalStatus, AnalogSignalStatus) clear the timestamp at offset 22 of their init struct by casting that address to ChannelHeader2*. This is misleading. The field at that offset is a timestamp, not a channel header, and the pointer type should say so. That way readers and the compiler see the real layout, and a later change to ChannelHeader2 cannot quietly break timestamp clearing. The wanted outcome is that each of these call sites passes a pointer typed as the timestamp record. Runtime behaviour stays the same.

In each of these constructors, the pointer to the init struct is offset by 22 bytes and cast to ChannelHeader2* before being handed to Module1.ClearTimeStamp. Some of the constructors otherwise write raw ints and shorts at fixed offsets such as 12, 30 and 32. Each also stores the data pointer and then calls its own setup routine: Initialize, CreateValueArray, BindSection or UpdateState. The cast to a header type for a timestamp field is probably left over from loose typing. ClearTimeStamp only cares about the bytes at that address. Typing it as a channel header obscures what lives there and ties these classes to an unrelated struct.

I will change every cast at offset 22 to ItemTimeStamp*, so the argument matches what the memory actually holds. The call sites need to stay consistent, so ClearTimeStamp's parameter in Module1 has to take ItemTimeStamp* as well. That lives in another file and needs a look, along with any other callers of ClearTimeStamp elsewhere in the project that still pass ChannelHeader2*. The alternative would be to keep ChannelHeader2 and add a timestamp member to it. That would keep the wrong mental model, though, and the offset-22 arithmetic would still point into the middle of a "header." A dedicated timestamp type is clearer. I am leaving the offset itself alone: 22 is the same in all five constructors and the layout is not changing.

The main risk is a size mismatch. If ClearTimeStamp writes through the new type and ItemTimeStamp is larger or smaller than the bytes it previously cleared, it could zero too little or overrun neighbouring fields such as the short at 30 in AnalogChannelGroup. A test should build each of the five objects over a buffer filled with a sentinel value. It should then check that the timestamp bytes at offset 22 are cleared and that the bytes at 12, 30 and 32 hold exactly the values the constructors write.